Downloading all stored data from the device is unreliable. Records that arrive split across two serial reads are lost or misparsed, and continuation chunks without a data marker are ignored. Partly filled calculation tables crash the export and the chart. Several failures disappear silently. Other problems: the chart axis setup doesn't take effect, old timers keep firing, export can start with the COM port closed, the port selector locks even when connecting fails, and the conversion-factor check validates a stale value. The goal is a download, chart and export flow that survives real serial traffic and reports problems to the user.

The receive handler only enters the data-parsing branch when a chunk contains "$data" or "$rd-data". During a get-all-data transfer, the serial port delivers text in arbitrary slices. A record can start in one read and finish in the next. The second slice carries no marker, so it is dropped. The first slice's trailing fragment is split on commas, fails the length-11 test, and is thrown away. I want to treat the last token of every split as possibly unfinished. In the get-all path I'll hold it in strBuffer instead of parsing it. I'll also let the branch run whenever isGetAllData is set and strBuffer is not empty, so a continuation chunk is accepted even without a marker. In the other path, the completeness test only looks for "$rd-data", so plain "$data" lines never reach gridPopulate. I'll accept both markers there.

When gridPopulate's conversion fails, the catch block swallows the error. I'll pass the eleven raw fields, joined with commas, to LogIncompleteData so damaged records leave a trace. I still need to check that helper's signature. The calculation routine catches exceptions, updates the status bar, and then returns a half-built table as if it were valid. I'll rethrow after the status update, so callers see the failure instead of working on garbage. Those callers' handling needs a look. The read-and-erase routine returns false without saying why. It should show a message box with the exception text.

The calculation table is sized up front, but not every row gets filled. Both the file writer and the chart loop index calcTemp[i, 14] or calculationTable[i, 14] and call Replace or Convert on it, which throws on the null rows. I'll add a stop condition to each loop so it ends at the first null date. I prefer this to compacting the array because it leaves the table's shape alone for other users. For the same reason, I'll skip saving the calculation table when lstGridCloneCleaned has two rows or fewer. That covers the case where there is too little data to produce anything meaningful.

The chart axis setup builds a fresh XYDiagram2D that is never attached to chartingAirTec. Its Y range therefore has no effect, and adding the series to that detached diagram does nothing useful. I'll cast the chart's existing Diagram and set the axis on it. I'll also drop the series add from that helper. I still need to confirm the series is attached to the chart somewhere else. When the dispatcher restarts polling, it replaces aTimer without disabling the old one, so the old timer keeps firing in parallel. I'll disable the old timer first.

There are several smaller UI fixes. The input prompt loop keeps asking while the result is not positive, even when the user re-enters the unchanged value. It should also exit when new_val equals previous_val. After an attempt to connect, the port combo box is disabled unconditionally. Tying it to !isConnected leaves it usable when opening the port failed. Export now refuses to start while spRecieve is null or closed, and tells the user the port is closed. The conversion-factor validator converts the stored mine_conversion_factor instead of what was just typed. It should read the sending TextBox's text. Separately, the WMI port enumeration should dispose its searcher, collection and objects.

Tests should cover these cases. A record split across two reads, with the second half lacking any marker, must end up parsed once. A "$data" line in the non-get-all path must populate the grid. A calculation table with trailing null rows must export and chart without throwing. A malformed record must be logged. Re-entering the same conversion value must end the prompt.